The dilution page does not compile. It imports namespaces that do not exist, `ScreenManager` used as a namespace and `System.Application`, so the project fails to build. The page should build against the project's real types without any change to how dilution settings are shown.

The file opens with `using ScreenManager;` and `using System.Application;`. Neither resolves: `ScreenManager` is a type inside `PCRPrepare`, not a namespace. Other files in this set treat it the same way and reference `ScreenManager.BPageType` members. I replace the bad import with `using static PCRPrepare.ScreenManager;` so its nested members stay reachable unqualified, and I drop `System.Application` outright. Fully qualifying every use would also work, but a static import touches less code and matches how `FunctionBase` and `DeviceChannel` are being imported elsewhere.

While there, I drop the redundant `this.` on the `BzoneReport.SampleDiluteSubData` assignment. It now reads like its neighbours, and the behaviour is the same: the subdata is built from `SampleDiluteData` and bound to `dgv_SerialSample`. The remaining usings in this file still need a look, since other files also shed dead imports. The build succeeding is the main check. A test should confirm that the serial-dilute grid still fills from `SampleDiluteData`.